Loading a saved game corrupts the saves of ships later in the fleet. Replaying each ship's upgrades while loading triggers saves, and those saves write ships that have not been restored yet back to their starting state. Loading should restore every ship exactly as saved.

In Load, for each entry in GameManager.instance.playerShips, I replay saved level minus one upgrades from level 1 and then assign the saved ownerStatus. Those replayed upgrades appear to call Save(). The upgrade path probably saves after each upgrade, though I still need to confirm that. Save writes every ship's current in-memory state. While ship 0 is being upgraded, ships 1 and later are still at their defaults, so their stored data is overwritten before the loop reaches them. They then load as fresh ships.

I'll add a loading flag that is set just before the ship loop and cleared after it, and make Save return early while it is set. Removing the save call from the upgrade path would break normal play, where an upgrade should persist. An exception inside the loop would leave the flag stuck, so a try/finally might be worth adding. A test should save several ships at different levels, load, and check that every ship's level and status match what was saved.